The messaging tests do not check that request and connection-status messages survive a JSON round trip with their content intact. If serialization drops the target item id of a request, such as activating a calibration or deleting an item, or drops the state reported in a connection-status event, receivers act on the wrong item or show the wrong connection state. Nothing would catch that. I want test coverage that pins these fields down through serialize and deserialize.

The test class already covers batch processing. It verifies that the processor sees ProcessItemCreated once and OnBatchProcessingFinished once. It does not exercise the JsonSerializationService on the request and connection messages themselves. These messages carry their meaning in a few properties: the ActOnItemId key on requests, and the State on ConnectionStatusEvent. If the serializer silently skips a property because it is read-only or its constructor does not bind, everything still compiles and the round trip still "succeeds" with default values. That is the failure I want to catch.

I'll add one focused fact that builds a JsonSerializationService with the existing ILogTestDouble and creates a fresh BfKey from a new Guid. It round-trips three messages: RequestActivateCalibration with a default CalibrationAction, RequestDeleteEvent, and ConnectionStatusEvent with ConnectionState.ConnectedToReal. I pick a non-default state on purpose. If deserialization fell back to the enum default, the assertion would be meaningless. For the same reason, a random key guards against accidental equality. I assert that TrySerialize and TryDeserialize both return true, then compare the key and the state. Comparing the key relies on BfKey having value equality, which probably holds but is worth confirming.

This needs extra usings for the Business and Connection service namespaces and for Core.Data.Machines, where CalibrationAction probably lives. No production code changes, so any failure points straight at serialization behaviour.